The document-created and document-opened handlers each carry their own copy of the "is this one of ours, then wrap it" decision and their own error handling. The copies can drift apart, and keeping both in step makes later changes harder. I want one shared path for both events. Drawing behaviour must stay the same: opened drawings still have their settings read before wrapping.

Today VisioApp_DocumentCreated wraps a document when Global.InternalDocOpen is set or IsAddinDrawing returns true. It does this inside its own try block, and that block catches RackException (reporting the inner exception) and then any Exception. VisioApp_DocumentOpened wraps only when IsAddinDrawing is true and calls ReadDocumentSettings first. I plan to have both handlers call one private method that takes a flag saying whether the document was opened. The condition becomes "not opened and InternalDocOpen, or IsAddinDrawing". Settings are read only when the flag is set. That keeps each event's current rules exactly: InternalDocOpen still counts only for created documents, and a freshly created drawing has no saved settings to read.

I could instead pull only the condition into a helper and leave two try/catch blocks. That keeps the duplicated error handling, which is the main thing likely to drift, so I'd rather move the whole body. The shared method reuses the try block that the opened handler has now. Before I drop the created handler's catch blocks, I still need to check that the opened handler's catches unwrap RackException in the same way. Tests should pin four cases. A created document is wrapped when InternalDocOpen is set even though it isn't an add-in drawing. An opened non-add-in document is not wrapped even with InternalDocOpen set. Settings are read only on open. A failure still ends up in RackException.HandleExceptions.